Cells in the library declare their stacking behaviour with a scattered set of StackDir values: Down, FirstCell, StackRow, Same, Horiz, Right, All and Any, which mostly mean the same few things. Cell authors cannot tell which one to pick, and the layout code has to interpret them all. Every cell should declare its stacking with one small, consistent vocabulary: vertical, horizontal or both. Existing stacking behaviour must stay the same.

In this file, AndOrXorLogic, ExpanderCellPeregrine and LimiterCellPeregrine each carry Stacking(StackingAttribute.StackDir.Down). The StackDir enum is being cut down to Vertical, Horizontal and Both, so Down no longer exists and these attributes must move to Vertical, which is its natural meaning. The same mapping applies elsewhere. FirstCell on the V2 expander becomes Vertical. StackRow, Same, Horiz and Right become Horizontal. All and Any become Both. I keep the attribute on each class rather than dropping it and leaning on a default. The cells differ in direction, and an explicit value keeps the intent readable. Leaving old names as aliases would let the confusion come back, so I remove them.

FirstCell and Same suggest behaviour beyond a plain direction, so I need to check how the layout code treated them before I settle them as Vertical and Horizontal. I also need to check whether StackDir values get serialized into saved projects. If they are stored as integers or names, old files need a mapping step. While editing these headers I also remove using directives the files no longer need, such as Analog.BaseLib.Grid, DataLib and the Peregrine sub-namespaces here. Any code that switches on StackDir must be updated too. A test should load each affected cell type, read its Stacking attribute, check the new value, and confirm that the old names no longer compile.